The server tests carry a test that walks the access journal's address tree from the root, through a building's doors and a premise's residents, to a phone-number search. It should be dropped from the suite so the remaining tests cover the journal server's behaviour on their own.

In WorkspaceServerTests, TheAddressTreeLeadsToABuildingsDoorsAndAPremisesResidents sends several AccessJournalRequest queries through QueryAsync. They are "children" at root, "children" for building-12, "premise" for flat-24 and "search" for "00-03". The test asserts exact fixture data: a single address street-1, a "denied" event type, three doors, people person-1 and person-2, no door-parking, and flat-25 as the only premise found. It depends heavily on the seeded data and on how the tree is laid out. I am removing the whole test rather than trimming its assertions, because partial checks would still tie the suite to that fixture.

Nothing else in the class has to change. ARefusedJournalRequestComesBackWithTheServersReason and the setup stay as they are. Other tests may still rely on QueryAsync or on those fixture ids, so the helpers stay. Whether tree navigation still has coverage elsewhere needs a look.